When a parallel axle type is applied and then a non-parallel one, the view model still reports the axle as parallel. The parallel flag should follow the chosen axle type. That way the UI and any logic that depends on it do not treat a non-parallel axle as parallel.

Right now, applying an AxleType copies the out-of-square min and max into OutOfSquareMin and OutOfSquareMax. If AxleType.IsParallel is true, it also copies ParallelismMin and ParallelismMax and sets IsParallell to true. For a non-parallel type nothing touches IsParallell, so a true value left from an earlier type persists. The comment there even says it never goes back to false. That stale flag is the bug.

I'll add an else branch that sets IsParallell to false and leave the parallelism angle values alone. Clearing or resetting those values is a separate decision. Bindings probably gate on IsParallell anyway, though that still needs a check. I could assign IsParallell straight from AxleType.IsParallel, but keeping the if/else next to the value copies reads clearly. The comment needs updating to match. A test should apply a parallel type, then a non-parallel one, and assert that IsParallell is false while the parallelism values stay unchanged.